Across the codebase, loops that walk an array keep its length in a local with an opaque name such as `num` (sometimes `num2`). This makes the loops harder to read and review. Those length locals should get a descriptive name, applied the same way in every such loop, and no behaviour should change.

In this file, three methods walk `PolyAxis.values()` with a while loop. Each stores `array.Length` in a local named `num` and tests `i < num`. The first builds new dimensions per axis from a set. The second looks up `layout.getDrillables(axis)` while searching for an `IPolyMeasureStructure`. The third iterates `this.drillables.get(polyAxis)`. The name `num` tells a reader nothing. I'm renaming it to `count` in each loop, which makes clear that the bound is the array length. Rewriting these as for or foreach loops would also read better, but it would touch control flow in code where the increment of `i` sits further down the body. A pure rename carries no risk.

Edge cases are mainly name clashes. Before using `count` in a scope, I have to check that nothing else in that scope already uses the name. Some places also use `num2`, and I leave it alone wherever it is not the length bound. The same rename goes into the other loop sites in the project. No new tests are needed. The existing tests just have to pass unchanged and the build has to compile cleanly.